The X transmission ratio getter and setter in this settings form, and their local variables, are spelled "transmisstion", with an extra "t". The misspelling makes the code harder to search and read, and it is easy to copy into new code. Please correct the spelling in those method names and in their locals and parameters. The behaviour must not change: same EP0 command, same index and value, same byte handling. The control name and the user-facing strings are not part of this cleanup and should stay exactly as they are.

The form reads the X transmission ratio from the board by sizing a 4-byte buffer from a zero float. It calls CoreInterface.GetEpsonEP0Cmd with command 126, index 6 and wValue 0, and converts the reply with BitConverter.ToSingle. The setter sends the float's bytes through SetEpsonEP0Cmd with the same command, index and wValue. The only problem is naming. The private methods GetXtransmisstion_ratio and SetXtransmisstion_ratio, the local in the getter and the setter's parameter all carry the "transmisstion" typo. I am renaming them to GetXtransmission_ratio, SetXtransmission_ratio and transmission_ratio, and updating the comment that cross-references the setter so it still names the right method.

I am deliberately not renaming numericUpDowntransmisstionratio. That field is probably declared in the designer partial and bound to an event handler, so renaming it means touching the designer file and risks breaking the form layout, which is more than a spelling cleanup should do. The MessageBox text "Failed to get Xtransmisstion_ratio" and the Chinese summary comments stay as they are. The task limits this to identifiers, and changing user-visible text is a separate decision. Both methods are private, so their callers should all sit in this class: the load or refresh code that assigns the numeric box's Value, and btnSetTranRatio_Click. Still, I will search the project for the old method names in case there is reflection or a partial file elsewhere.

Nothing about the protocol changes. The command number, index, wValue, buffer length and host byte-order conversion all stay identical. The getter still returns 0 when the EP0 call fails, and the decimal cast into the numeric box is unchanged. No new test is really needed beyond a successful build. If there is a test harness around this form, it should confirm that a value round-trips through set and get unchanged.